Scrolling down with the mouse wheel in this data control can go past the end of the content and leave empty space below the last rows. Wheel scrolling should stop once the last full page of content is visible, as the scrollbar's own range implies.

In OnMouseWheel I turn e.Delta into wheel clicks, multiply by SmallScrollChange.Height, and subtract that from scrollTop. Right now the upper clamp is vScrollBar.Maximum. For a standard scrollbar the value the user can actually reach is Maximum minus the large change plus one, not Maximum. So the wheel can push scrollTop a whole page further than dragging the thumb can, leaving blank space below the content. I'm not fully sure how Maximum is set here, so that assumption needs a look.

Rather than guess at LargeChange arithmetic, I'll clamp to the content itself: totalHeight minus VisibleSize.Height, floored at 0 with Math.Max so that content shorter than the view never gives a negative limit. The lower clamp at 0 stays as it is. A test should cover wheeling far down on tall content, where scrollTop must equal totalHeight minus the visible height, and wheeling on short content, where it must stay 0.